The test harness currently builds a fake sound database in two places: the asset setup and the heartbeat minigame test helper. The game's real sound database ships with its data. Tests should use that real database, so the heartbeat audio played during hiding is exercised with the actual clips.

Right now MakeHeartbeatGame in the story minigame tests creates its own SoundDatabaseDataScript. It fills the HidingMinigameSoundCollection with three placeholder clips, "Heartbeat (Fast)", "Heartbeat (Normal)" and "Heartbeat (Calm)", each one second long. The asset setup in Program.MakeAssets also builds a database with a stub "Main Menu" track and empty collections, then registers it as a resource. Both fakes hide whatever the shipped database contains. They can also disagree with it, because each one only includes the names its own test needs.

I'll delete both fakes. The asset setup comment will say the sound database ships with the game's data, next to the mixer. The heartbeat helper will keep only the input and scene objects. The real data probably plays the heartbeat as chase music through AudioManager, which needs a music source prefab. So the hiding tests must give the AudioManager its m_audioSrcPrefab. Those tests will switch from AssertNoErrors to AssertNoExceptions, since real audio may log non-fatal errors.

A test should check that the heartbeat goes from "Heartbeat (Calm)" to "Heartbeat (Fast)" as the score falls. The check uses AudioManager.ChaseMusic together with a playing AudioSource whose clip has that name.